The view models read monitor settings through display-handler getters that still take their result by ref. The getters now only produce a value, and the view models must compile and behave against that contract. Reads must still fill the UI without writing anything back to the monitor.

In this view model, the video-level read first seeds a local `validData` with `SubVcpFunction.Invalid` and passes it by ref to `GetVideoLevelControl`. The comment relies on the seed: a read that leaves the value untouched stays Invalid, and the setter rejects it. The change handler passes `selectedVideoLevel` by ref so the getter can overwrite the backing field without going through the setter. Across the view models, getters are moving to out parameters, and result checks against `NONE` or `VCPSuccess` are moving to `VCPErrorCode.Success`. Both call sites here therefore need `out` in place of `ref`.

With `out`, the getter must assign before it returns, so the caller's seed no longer matters. Whatever `GetVideoLevelControl` writes on a failed read is what reaches the setter, or the field in the change handler. I still need to check that the getter writes Invalid on failure. If so, the setter's Invalid check keeps the current behaviour and the comment above `validData` can be reworded. A test should check that a failed read sends no value to `SetVideoLevelControl`, and that a successful read updates the UI without a write.